The enemy Naruto fighter's core combat behaviour has no test coverage beyond turning toward and hurting the player. I want a play-mode test that checks it stays idle until the player comes into sight, then attacks. Only the heavy strike should put it in its hurt state and cost the expected health. Once dead, it must stop attacking. This protects against silent AI regressions.

The existing ComputerTests only assert that the computer turns to its opponent and hurts it. Nothing pins down the NarutoEne state flags: sight, sightAtt, att, hurt, hurt1 and chet. I'll add one fact that spawns the enemy from Prefabs.Fighter at a fixed spot after Match(15). First it checks that the enemy has neither sight nor attack right away. After a short wait, sight, sightAtt and att should all be true and HealthPla.Mau should have dropped below 10. The exact wait values are a guess at the detection and attack timing, probably tuned to the prefab, so I need to confirm them.

Next I use the Hit helper. A "danh1" hit must not set hurt, while "danh" must set hurt and hurt1. Health should then be 10 minus foe.hu1, so the test reads the damage from the component instead of hardcoding it. For death I set HealthEne.Mau to 0 and move the player beside the enemy so it would normally attack. The test then checks chet, checks that no "danhBox" hitbox exists, and checks that player health is unchanged over several seconds. Product code should not need to change.